The relation methods on the desk phone, and the same kind of methods on the other LorveTra resource classes, write their id parameters as `System.Guid`. Inside `namespace LorveTra`, that name is looked up relative to the enclosing namespaces before it reaches the real root `System` namespace. If anything called `System` becomes visible there, these signatures stop compiling or resolve to the wrong type. The id parameters should always mean the framework Guid, whatever else is in scope. The public method names and parameter types seen by callers must not change.

Every relation accessor in this desk phone class takes plain `System.Guid` for its ids. That covers the Get, Clear, Remove and Set methods for the catalog item, status, service desk changes, problems, incidents, the three inventory rules (IsInstalled, IsApplicable, IsUpgradable) and the default package policy. `GetDigitalCertificateByIds` takes a `System.Guid[]`. All of these declarations sit inside `namespace LorveTra`. C# resolves a dotted name like `System.Guid` by walking outward from the current namespace. A namespace or type named `System` under `LorveTra` would therefore win over the global `System` namespace. The result would be either a compile error or a silent binding to the wrong type. Today the code compiles only because no such name exists, and a later addition to the project could break that. I suspect something like this is present or planned, but I still need to check what prompted it.

The fix is to write `global::System.Guid` for every Guid parameter, including the array forms `global::System.Guid[]` in the Remove methods and `GetDigitalCertificateByIds`. The `global::` alias anchors lookup at the root namespace, so outer declarations can no longer capture the name. I'm choosing this over two alternatives the code suggests. The first is a `using System;` directive with bare `Guid`, but a type named `Guid` inside `LorveTra` could shadow that just as easily. The second is renaming whatever collides, which may not be mine to rename and may be public. The security token parameters are already written fully qualified as `JalteZa.Components.Default.Security.ProxySecurityToken`. I'm leaving those alone, because they don't start with `System` and aren't part of this problem. The `string` and `bool` parameters are C# keywords and aren't affected either.

The change is purely about how names are spelled. The resolved type is still `System.Guid`, so method signatures, overload resolution and binary compatibility stay the same for callers. Method names, parameter names and parameter order don't change, and the Remove methods keep their ids-first, owner-second shape. I'm not touching the method bodies in these hunks. The bodies may still use other `System.`-prefixed names that would hit the same shadowing problem. I need to review those separately instead of assuming they're fine.

The same pattern repeats in the sibling partial classes for problems, cultures and racks, and probably others. They use `System.Guid` in the same way, so they need the same treatment in this change. Otherwise the project would still break in those files when the conflicting name appears. I also want a quick search of the remaining LorveTra sources for unqualified `System.` in signatures, casts and `typeof` expressions.

One edge case is array parameters: `global::` goes before `System`, and the `[]` stays where it is. Another is the odd indentation on the first parameter of each Remove method. I'll keep that as it is so the edit stays focused on qualification. Generic arguments or return types that mention `System` would need the same fix, but the return types here are `LorveTra` types or `void`.

For tests, compilation is the main check. A test assembly that declares its own `System` under a `LorveTra` namespace would only exercise its own code, so that isn't a useful guard. It's more useful to pin the public surface with reflection. Each of these methods should still take parameters whose type is exactly `typeof(System.Guid)` or `typeof(System.Guid[])`. Existing callers in other assemblies should compile and bind without changes.